Three things go wrong on the sheet today. A collapsed area still draws every formula between its bar and its terminator, and tapping the bar does not fold or unfold it. A formula's description that is marked active, with a position such as right, is never drawn next to the formula. A sheet with a protected area whose stored content begins with a full XML declaration, including standalone="yes", fails to open that area. The sheet should look and behave the way the saved file describes, and protected areas should still evaluate after the activity is recreated.

Right now the sheet control's OnPaint loops over every entry in Regions and paints each one clipped to its own rectangle. Nothing in that loop looks at an area's Collapsed state, so folding an area has no visible effect. Descriptions attached to a RegionEvaluable are never painted at all, even when ShowDescription is set. The file-type reader gets the version from the XML declaration by splitting on quotes and taking chunks[chunks.Length - 2]. With a declaration of version, encoding and standalone="yes", that index lands on "yes" instead of the version. Convert.ToInt32 then fails, and the protected area's content is probably never loaded. Taking chunks[1] always gives the first quoted value, which is the version.

For folding, I could remove the hidden regions from Regions. That would also take them out of evaluation, and the constants inside a collapsed area still have to reach the formulas below it. So I filter only at paint time. A Shown enumeration walks Regions in order. It sets a folded flag after a top bar whose area is Collapsed and clears it at an area that is neither Top nor Single, which is the terminator. The terminator itself is yielded, so the area's closing bar stays visible. Hit-testing in OnMouseDown uses Regions.LastOrDefault today, and it should probably use the same filter so a hidden formula cannot be selected. That still needs a look when I finish it. The area region also needs its own OnMouseDown so that a tap on a top bar calls Collapse(!Collapsed).

Descriptions are painted in the same loop, right after the region they belong to, not folded into the region's size, so layout and the region's bounds stay the same. DescriptionBounds calls PrePainter on the description to get its size. It then places the description 4 pixels to the left, above, below, or by default to the right, following DescriptionLocation. Left and top placements can fall at negative coordinates near the sheet edge. The shared Paint helper keeps the existing IntersectsWith check against the clip rectangle, so those cases are simply clipped.

The tests need a way to ask whether anything was painted somewhere. I'll add a Drawn helper that renders the activity with Screen.Draw. Because the screen shows the sheet at twice its size, it scales the sheet rectangle by 2 and reports whether any pixel differs from -1, which is the empty background.

The collapsed-area test opens a sheet with a collapsed "Constants" area holding g 9.81 and a formula below it that uses g. It checks that nothing is drawn over the inner formula but that g*2 still evaluates to 19.62. It then taps where the hidden formula sits and types, and expects the formula unchanged, which pins down that hidden regions take no input. A tap on the bar's row unfolds the area, and after that the formula's rectangle has pixels. The description test builds two copies of the same formula with a right-hand description, one active and one not. It looks at a 40-wide strip just right of each formula and expects drawing only beside the active one. The 4-pixel gap keeps the description inside that strip.

The protected-area test zips a sheet, whose text starts with the standalone="yes" declaration, into an entry and embeds it as base64 in a protected area. It then checks that the outer formula sees a:5 before and after "recreate" and that no toast was printed. That ties the test to the version-parsing failure rather than to evaluation in general.